The version-cleanup job misbehaves in several ways. When several folder- or document-level settings apply, they are ranked by the setting's raw value instead of the item URL they target, so the wrong setting can win. A CleanupKeepVersions value with different letter case from the enum name makes the job throw. When a document fails, the tenant's progress marker does not move to that document's modified date. Items are also sometimes wrongly reported as "not to be cleaned". Settings should resolve predictably, values should be accepted regardless of case, progress should be kept, and eligible versions should be cleaned.

The comparer that orders folder/document settings compares `a.SourceSetting.Value` with `b.SourceSetting.Value` and sorts longer values first. The value is the setting's payload, not the location it applies to, so ranking by its length says nothing about specificity. The wrapper already exposes `SimpleUrl`, so I compare that case-insensitively and sort by URL length with shorter first (`a` compared to `b`). The direction flips on purpose, probably because later entries override earlier ones, so the most specific URL should come last. I still need to check how the sorted list is consumed to confirm that. Equal URLs still return 0, and identical setting ids still return 0 before this check.

Parsing `CleanupKeepVersionType` with `Enum.TryParse` is case-sensitive, so a value typed in another case throws `ArgumentOutOfRangeException`. I switch to the overload that ignores case. Invalid names still throw the same resource message. A test should confirm that a lower-case value resolves and garbage still throws.

In the per-document loop, `docModified` is declared inside the `try`, so the `catch` cannot see how far the job got. I move the declaration just above the `try`, still initialised to `DateTime.MinValue`. In the `catch`, I set `tenantDateTimeCurrentStart` to it only when it has been filled. A failure before the modified date is read leaves the marker alone. The error count and logging stay as they are. A test should fail one document and check that the start marker matches that document's modified date.

Finally, the "not to be cleaned" shortcut compares `keepVersions.Count` with `versions.Count`. `keepVersions` can hold version numbers that don't match any existing version, which inflates the count and skips items that do have removable versions. Counting only the `versions` entries whose `Version` is in `keepVersions` fixes this. That needs LINQ's `Count` with a predicate on `versions`, so I should check that `System.Linq` is imported. A test should cover a keep set with extra, non-matching numbers and confirm that cleanup still proceeds.